The shared helper class `Funcion` exposes its SQL and data-view helpers under names that start with a lowercase type prefix: `dvProcedimiento`, `bEjecutaSQL`, `iEscalarSQL`, `dEscalarSQL`, `bEscalarSQL` and `sEscalarSQL`. Other members of the class, such as `Permiso`, `FSeteoG` and `AuditoriaCrear`, already follow the usual .NET PascalCase style. This makes the API inconsistent and trips style checks. The helpers should follow the same public naming convention as the rest of the class, and every form that uses them should be updated to match. Behaviour, overloads and the SQL they run must not change.

The retention form calls the `Funcion` helpers in several places.

- On load it fills the branch combo through `dvProcedimiento`, first with "exec RolSucursalCarga" and then with a filtered `RolSucursal` select when the user is restricted to certain branches.
- It asks `bEjecutaSQL` whether "RetencionNumeraHabilita" is enabled, which decides whether the code and series fields are read-only.
- It looks up an existing retention through `iEscalarSQL` with "RetencionBusca".
- It reads the supplier's `idRetIva` through `iEscalarSQL`.
- It takes the `ArticuloSRI` percentage through `dEscalarSQL` when the renta grid's base or code changes.

All of these go through the same lowercase-prefixed helper names.

The need is naming consistency, not a defect in behaviour. The class already mixes styles, with `Permiso`, `FSeteoG` and `AuditoriaCrear` in PascalCase beside `sEscalarSQL` and its relatives. I want the public surface to read the same way throughout. In practice that means capitalising the first letter of each helper: `dvProcedimiento` becomes `DvProcedimiento`, `iEscalarSQL` becomes `IEscalarSQL`, and so on. The short type prefix stays, so the names are still recognisable to anyone who knows the old ones.

I could keep the old names as thin forwarding wrappers marked obsolete and migrate callers gradually. That would leave two spellings that differ only in case, and in C# they would coexist as separate members, so the confusion would stay. Some code already calls the capitalised names, for example the payroll overtime entry form. That means the helper class and every caller have to move together, or the project will not build. So I rename everywhere in one step: this form, the payment/cheque form, the retention numbering code, and any other files that still call the old spellings. I still need to search the whole project for remaining references, including designer files and anything that might look these methods up by name at runtime.

The main edge case is overloads. `iEscalarSQL` is called both with and without a trailing boolean, `dEscalarSQL` is called with `false`, and `bEscalarSQL` and `sEscalarSQL` are called with `true` in some places. Every overload has to be renamed together so that the existing argument lists still resolve to the same overload. Local variables are unaffected, including those that happen to share a prefix style, such as `idRetencion`, `iRetIVA`, `dPorc` and `bNumera`. The supplier lookup calls `iEscalarSQL` twice, once with `false` and once without. I keep that shape exactly and only rename it, because this is purely a rename.

Nothing else in these methods changes. The SQL strings, the string concatenation of branch ids, and the rounding of the retained amount with `Math.Round(dBase * dPorc / 100 + 0.0001, 2)` stay as they are. So do the read-only toggling of `txtCodRet` and `txtSerieRet`, and the negative-result check on `idRetencion`.

The first thing to verify is that the solution compiles with no remaining references to the lowercase names. Beyond that, a check should confirm that the retention form behaves the same as before:

- the branch combo fills for both restricted and unrestricted users;
- numbering still locks the code and series fields when enabled;
- an existing retention is found for a given asiento and invoice;
- a renta row's retained amount is calculated from the `ArticuloSRI` percentage exactly as before.